When a unit (e.g. TV2Float) is connected and I choose the D-PRS-PEAK data set from the configuration page, the data set name updates but the 230 V outlet setting does not keep its value. The outlet should stay on "Compressor control" with all four choices offered.

The configuration fragment caches `_outlet230VoltList`. When `ChooseDataSet` sets `_helper.ActiveDataSet` and calls `UpdateViews`, the spinner is probably rebuilt from the list built for the previous data set. When the measuring system differs, that list no longer matches the new data set, so the selection is lost. I clear the cached list on each data set change so it is rebuilt. The `chooseDataSetButton.Click` handler is also attached on every pass, including updates, so I attach it only when `!update`. `ServiceFragment` has the same pattern with `InitButtons` on each reading, so I guard it by view. `ReloadActiveDataSet` also needs to drop `_activeDataSet` before `Init`.

The test connects to TV2Float, opens configuration with the password, and picks D-PRS-PEAK. It then checks both the name field and that the outlet spinner reads index 3 of the four options, Unused, Alarm, Power outlet and Compressor control.